The per-character costume layout in the save data uses a bare number, 10, as the stride. The same layout also appears separately where costume ownership is read and written, and booster loops use a bare 4. I want these sizes defined once and shared, so the save data and the code that indexes into it cannot drift apart.

Right now ResManager sizes userData.OwnCostume as numberOfChar * 10 in two places. One is the initial allocation alongside BoosterVal and UsingCosIds. The other is the resize path that grows the arrays when the stored NumberOfChar is smaller than the current character count. SaveDataForm.GetOwnCostume and SetOwnCostume index the same array as usingCharId * 10 + usingCosId. If one of these changes without the others, characters' costume slots overlap or run past the end. The comments say only four costumes per character are actually set, so the literal is a reserved stride, not a real count. That makes it easy to misread or "fix" in one place only.

I'll put the stride into a shared ResConstants value and use it in all four spots. I keep the existing value, because changing the stride would move where saved ownership flags land for existing saves. In GUIManager and ReplayMan, the booster loops get a matching constant in place of 4. Those loops index BoosterVal, which is sized from BoosterInfos.Length, so that count probably still needs a check. A test should allocate the arrays, set ownership for the last character's costumes, and read them back to confirm no overlap, both after a fresh allocation and after the resize path.